When AddOrModifyComputer fails, it silently returns null and leaves no trace of what went wrong. This makes failed saves of computer entries hard to diagnose. The exception's message should be reported through the app's existing logging before null is returned.

Right now AddOrModifyComputer wraps its work in a bare catch with an empty body. Any exception while copying fields into a matching entry, appending the computer, or renumbering ordinals is swallowed, and the method falls through to return null. The caller only learns that it failed, never why. The doc comment even says so plainly: null means an exception was swallowed.

I'll bind the exception and pass its message to MainWindow.TheMainWindow.TalnerelMessage with a "[?AddOrModifyComputer]" prefix. That matches the message-routing path the window already exposes, so I'm not introducing a new logger. The return contract stays the same: the Id on success, null on failure. Callers that check for null don't need to change. I considered rethrowing instead, but that would break those callers. One caveat: if MainWindow.TheMainWindow is null when this runs, the logging call itself would throw out of the catch block. That probably needs a look. I'll update the summary comment so it says the exception is caught and logged. A test should force a failure and check that null comes back and the message is logged with the prefix.